When a report-backed data API (execution type 2) is called with parameters, each value is pasted straight into the report's static filter text before the query runs. This breaks as soon as a value contains a quote, such as o'neil, and it leaves numbers and text to whatever the filter author happened to write around the placeholder. Call values should reach the report query as real query values. Filters written as {key} or '{key}' should keep working, and the resulting rows should match what the filter means.

Today, once the static filter has been taken from the API definition, the loop over `options.Parameters` runs `staticFilter.Replace("{" + key + "}", value.ToString())` for each entry. It then builds a `ReportViewer` that holds only the `ReportId` and the finished filter string. `GetReportjson` wraps the report query as `select * from (...) report where <filter>` and calls `GetDataTable` with an empty parameter list. So the value ends up as SQL text. A filter like `name <> '{name}'` stops being valid once the value is o'neil, because the quote in the value closes the literal early.

My plan is to turn each placeholder into a named parameter. I number them `p0`, `p1` and so on from the size of the list. I replace the quoted form `'{key}'` first, then the bare `{key}`, both with `@name`, so the authors' surrounding quotes don't become part of the value. Each value goes in as a `Parameter` marked `Untyped`. That probably lets the database decide how to compare, so `quantity > {min}` still compares as a number even though I pass `ToString()`. A parameter is added even when the filter doesn't use its key. That should be harmless, but it is worth watching.

I have to pass the list along. `ReportViewer` carries it as `Parameters`, and `GetReportjson` on both the interface and the manager takes an optional `List<Parameter>` and hands it to `GetDataTable`, falling back to an empty list when none is given. `GetTableData` forwards it too. The set path in the other manager does the same for `[key]` data placeholders and adds a null-filter guard. I should check whether this branch needs one as well. The tests should cover a value with an apostrophe inside a quoted placeholder, a numeric comparison, a `[id]` data placeholder, and a null API filter that returns every row.